The service code no longer builds against the current shared enums: the ServiceState members this routine returns and the ConfigManager namespace it imports are no longer available under those names. It must compile and keep reporting "update in progress" versus "engine free" as before.

Today the bridge-state routine logs "Savapi State - Update in progress" and returns SERVICE_STATE_PAUSED when Variables.UpdateInProgress is set. Otherwise it returns SERVICE_STATE_RESUMING. Those member names no longer match Enums.ServiceState. The file also imports GlobalStuff.ConfigManager, which it does not seem to need and which probably no longer resolves. The fix is to return the current member names: UpdateInProgress for the update case and SavapiFree for the idle case. I drop the stale using rather than chase a replacement namespace.

The meaning must not drift. The toggle code polls Service_SavapiBridgeState() with Util.RetryUntil until it equals the free value. That comparison has to use SavapiFree too, or the wait will time out every time. Other callers that match on the old names still need a look. A test should check both branches: UpdateInProgress while an update is running, SavapiFree otherwise, and the toggle wait succeeding once the update flag clears.